The template printing code in the DiveAssistant printing namespace carries a lot of throwaway local variables. A value is stored in a named local only to be passed on in the very next statement. This happens when template file names are collected, when template elements are loaded into print items, and when each print item is dispatched for printing. The extra names make these short routines longer and noisier to read, and they suggest the values are used again later when they are not. I want these spots tidied so each value goes straight where it is needed, with no change at all in what gets loaded or printed.

Today the template listing takes each file path, finds the last backslash or slash with LastIndexOfAny, stores the substring after it in a local named filename, and adds that to templates. The element switch does the same for every kind. It calls LoadLine, LoadImage, LoadLabel, LoadLogItem or LoadProfile, puts the result in a typed local, and adds that local to printItems. The print loop tests printItem with is, casts into a typed local, and calls Print on it. Log items and profiles are also passed diver and dive. None of these locals is read a second time, so they add names without adding meaning.

I'll collapse each one. The substring goes straight into templates.Add, each Load result goes straight into printItems.Add, and the print loop calls Print on the parenthesised cast directly. Order of evaluation stays the same, so nothing observable changes. The same calls run in the same sequence with the same arguments. I could rewrite the dispatch with as plus a null check, or with pattern matching, but that changes its shape, and pattern matching needs a newer language version that this project may not target. The narrowest cleanup is to drop the locals. The comment about log items and profiles needing diver and dive set by PrintDive still applies, so it stays above the PrintLogItem call. The page case and its orientation comment are untouched.

Nothing outside these methods should need to change, since no signatures move. A test should pin down behaviour rather than structure. Listing templates in a folder should still return bare file names that LoadTemplate can join back to the folder, for both separator styles. Loading a template with one of each element kind should still yield print items of the matching types, in document order.